When a sector is chosen in the process form (origin or destination), the linked órgão and unidade orçamentária lists receive only the codes, and their names stay blank. Choosing a sector should fill both lists with the code and the matching name, so users see which body and unit they are routing to.

Today, when a DataList pushes its column values to target controls, any DataList target gets coluna.Value through SelectedValue. Checkbox targets are set from "1", "true" or "S", and other targets get Text. Name columns like nm_orgao can't go to a DataList's SelectedText. ControlValueDirection has no member for that yet. Text and SelectedText are aliases of 0, so they behave like a plain output. I'll give Text and SelectedText their own value, 4. Then, when the target is a DataList and the direction is Text, the loop sets SelectedText. Otherwise it falls back to SelectedValue as before. The existing skip for Input stays as it is.

Moving those aliases off 0 means I should probably check other places that use Text or SelectedText and expect output-to-control behaviour. On the form, I'll add a hidden nm_orgao column and point nm_unidOrcamentaria at the unit lists with direction Text, for both origin and destination. The test types 9101 into dlSetorOrigem and checks that dlOrgaoOrigem gets value 91 and the text "Secretaria de Governo", and that dlUnidOrcOrigem gets the text "Gabinete do Prefeito".